When the same handler is subscribed twice to the queue path dialog's Disposed notification, unsubscribing it later does not fully work. One subscription stays attached for good and keeps firing on dispose. Adding and removing the same handler several times should behave like an ordinary .NET event: each removal undoes exactly one earlier add.

The add accessor wraps the caller's Event in an adapter lambda, attaches that adapter to the component's Disposed event, and stores it in _DisposedHandlers keyed by Event, so that removal can detach the same delegate instance. The store is a plain assignment, though. A second add of the same Event overwrites the first adapter in the map while both adapters stay attached. A single remove then detaches only the second adapter and drops the entry. The first adapter can no longer be reached, so it fires on every dispose and can never be removed.

Rather than keeping a list per key, I'll store the adapters for a key as a combined delegate. Adding appends the new adapter to any existing one. Removing takes the last entry of GetInvocationList, detaches that single adapter from Disposed, and either subtracts it from the stored delegate or, when it was the only one, removes the key. Taking the last one matches how "-=" normally drops the most recent matching subscription. A null Event, or one that was never added, still changes nothing. A test should add one handler twice, remove it once and dispose, expecting exactly one call. It should then remove it a second time and expect no calls, with the map entry gone.